The module registration hard-codes its network protocol version as the literal 9. This can drift from the protocol version the progression sync code actually uses. The registered module version should always match the sync protocol, so peers negotiate compatibility against the real value and a protocol bump needs no edit here.

Right now the plugin's startup builds a ModuleDescriptor with the module id, GUID, name and parsed SemanticVersion, followed by a bare 9 in the protocol slot. That literal is a second copy of a fact that belongs to ProgressionSync. When someone bumps ProgressionSync.ProtocolVersion and forgets this call, the module advertises the old protocol. Peers could then accept a mismatched client, or reject a matching one. I'll pass ProgressionSync.ProtocolVersion directly so there is one source of truth. This fits the same cleanup going on elsewhere, where magic numbers like 7 and 127 are being replaced by ProgressionTier.Fader and BossCreditFlags.All.

I still need to confirm that ProgressionSync.ProtocolVersion is accessible from this file and has a type the constructor accepts. Its value is probably 9 today, and if so the registration behaves exactly as before. A test should assert that the registered descriptor's protocol version equals ProgressionSync.ProtocolVersion.